The ghost HUD hard-codes a 25000 m course length in three places: when it turns the ghost's and the player's distance flown into progress, and when it turns the progress gap back into the metres label. If the race length is set anywhere else, or ever changes, the icon placement and the distance text stop matching the real race. The HUD should follow the race's own distance.

Today GhostHUD divides ghost._distanceFlown and the player's distanceFlown by 25000f and clamps each to 0..1 to get ghostProgress and playerProgress. progressDelta is the absolute gap between them, and the label multiplies it back by 25000f to show metres. So the same magic number turns up three times, and the icon sizing and positioning all rest on it. I'll point all three at RaceController.RACE_DISTANCE so the HUD shares one definition of course length with the race logic. That constant probably already exists or is being added beside this change, and I still need to check it. I won't add a local field on GhostHUD, because that would only move the duplication somewhere else.

The constant must be a float, or at least a value that divides as a float, and it must not be zero. Since both divisions and the multiplication use the same value, the metres shown stay consistent with the progress values. A test could set up a ghost and a player at known distances and check that the progress values and the label come out scaled by RACE_DISTANCE, including the clamp at 1 once a racer flies past the course length. The comment that mentions 25000 m should also be updated.